In the main menu, pressing Pause while no panel is open doesn't go away. The request stays pending and silently closes whatever panel the player opens next, such as Options, so the first click seems to do nothing. A Pause with nothing open should simply be ignored.

Right now the menu's update loop checks `cancel` against `levelselect` and then `option`. If either panel is active, it closes that panel and flips `cancel` back. If neither is active, nothing clears the flag, and a comment even says it stays set for the next panel that opens. So pressing Pause, then clicking Option, shows the panel for one frame before the stale `cancel` shuts it. I could clear the flag in the click handlers instead, but that spreads the rule across every panel opener. The simpler fix is to set `cancel = false` unconditionally after both checks, so the request lives exactly one update. I'll swap the stale comment for one stating the drop rule.

The existing J2 test asserts the old behaviour. It expects Option to stay closed after Pause until a second click. I'll rewrite it to assert that after "press Pause", "wait 10", "click Option", "wait 1", the option panel is active on the first click. I'll also rename the test to match.